The wingman upgrade panel code names its per-level stat arrays `currentLocked` and `nextLoked`. The names are misleading because the arrays have nothing to do with locking, and one is misspelled. They sit beside the aircraft and device panels, which are being renamed to a "current fake info / next fake info" pattern. The wingman panel should read the same way, so anyone maintaining the three upgrade screens can see at a glance which array is the current level and which is the next. Nothing the player sees should change: the same values, gains, colours and max-level text.

In this class the stats for the selected wingman are loaded in two places. The first is around the early setup block that also handles the new-skill icons. The second is the later refresh path, which clears the upgrade listener at max level. In both, `WingmanUpgradeInfoWrapper.GetDamagePerHitUpgradeInfoFake` is called twice, once for `currentLevel` and once for `currentLevel + 1`, and the results are stored in `currentLocked` and `nextLoked`. The current array fills `txtValueInfo1`, `txtValueInfo2` and `txtValueInfo3` from indices 0, 2 and 1, in that order. When the wingman is not at max level, the next array minus the current array supplies the green "+gain" part.

There is no bug. The need is naming. "Locked" suggests the arrays describe locked content, but they hold the values the wrapper's "Fake" method returns. "Loked" is a typo, which makes searching for the variable unreliable. Across the sibling upgrade screens the names are being aligned so the current-level value is `xInfoFake` and the next-level value is `nextXInfoFake`. Here that means `wingmanInfoFake` and `nextWingmanInfoFake`. They echo the method name, and the relationship between the pair is clear from the names alone.

I'm doing a local rename rather than anything more structural. The two blocks plainly duplicate each other, and pulling them into a shared helper would be tempting. That would still be a behavioural refactor, though. The max-level branch in the second block also removes the `btnUpgrade` listeners, and the first block doesn't appear to. Merging them means reasoning about which side effects belong where, and that is outside the scope of a naming cleanup. I'm also leaving `uprgadeUnit` misspelled for now. It is used further down in code I'm not touching in this pass, so renaming it can be a separate step.

The things I must keep exactly: the index mapping (Info1 gets index 0, Info2 gets index 2, Info3 gets index 1), and the subtraction direction (next minus current) in every gain expression. A slip in a mechanical rename, such as swapping the two names in one subtraction, would show negative gains. I'll check all six gain expressions carefully. Both variables are locals, declared in two separate method scopes, so the same names can be reused in each without conflict. Every use of the old names has to go in both methods, or the code won't compile, and the compiler will catch any I miss. I'll also search the file to confirm neither old name is referenced anywhere else, such as in a closure that captures it.

The sibling classes, `ItemAircraftWrap` and `ItemDeviceWrap`, get parallel renames to the same convention (`nextAircraftInfoFake`, `deviceInfoFake`, `nextDeviceInfoFake`), along with a loop-closure index rename and an action array rename. No other file should need to change for this class, since the variables never leave their methods.

No test should assert on local variable names, so the useful checks are behavioural. For a non-max wingman, the three text fields should show the current values from indices 0, 2 and 1, each followed by the correct green gain. For a max-level wingman, they should show the plain values and "Max Upgrade". The star and level sliders should still reflect `GetRank` and `GetSubrank`. If there are existing UI or snapshot checks for this panel, they should pass unchanged. Otherwise a quick manual pass on one capped and one uncapped wingman covers it.